Opening the bank a second time with a different BankFocus can leave the list drifting past the target and never settling. This is worst when the new focus sits above the current position, or when BankFocus is 1. The bank should always scroll to put the focused item in the top slot, whichever side it starts from.

MoveToFocus loops while actualPosition is more than 0.1 from -(BankFocus - 1). Each frame it adds -(BankFocus - 1) * 0.1. Both the direction and the size of that step come from BankFocus alone, not from where the list is now. From the top (0) it only ever moves downward, and the step grows with the focus. If a previous visit left actualPosition below the new target, for example going from focus 8 to focus 6, it keeps moving away and the loop never exits. With BankFocus 1 the step is zero, so a list not already at 0 stays stuck. A step larger than 0.1 can also jump past the 0.1 window and keep going.

I'll take the direction from Mathf.Sign(target - actualPosition) and use a fixed 0.1 step. The loop then closes in from either side and stops inside the window. Mathf.Sign of zero does not matter, because the loop exits before the gap reaches zero. Long moves now take longer, so existing bank tests need more wait time and a tolerance on Y. A new test should visit focus 8, then 6, then 1 in turn and check that the focused item lands at y 160 each time.